The built run level does not play like the game. Tilting the device does nothing, so the player cannot steer the ball around the tunnel wall. The camera cruises at speeds meant for a much larger tunnel, so pickups and doors fly past. The ball's rolling sound is probably silent. Pickups sit off to the side of the ball's resting lane. I want tilt to roll the view and ball about the tunnel's axis, and speeds and tunnel scale to suit the tunnel's size. The rolling sound should loop from the start, and pickups should lie in the ball's lane. Distance should still earn a meaningful score, so a full run feels and scores like the real game.

Today the level builder sets up the main camera with a plain CruiseOnPath that only moves it along the spine. The ball hangs below and ahead of it at (0, -1.5, 4). Tunnel elements are 3 units long. SpeedManager runs between 10 and 25 with acceleration 1 and steps of 3, and kScoreDistance is 1. The ball's ManageBallSound gets its source from the Sound helper for "BALLROLL". That helper probably gives a source that neither starts on its own nor loops, so the ball is silent until something plays it. The pickup position is (1.5, -1.5, 0), which sits beside the ball's lane rather than in it.

Steering belongs in CruiseOnPath. It already owns the camera's transform each frame, and the ball is the camera's child, so rolling the camera about its forward axis carries the ball round the tunnel with it. I give CruiseOnPath a rollSpeed in degrees per second at full tilt, scaled by Input.acceleration.y. Init resets the rotation so a replay starts unrolled. In the level I set rollSpeed to 180, so half a second at full tilt gives a quarter turn. The ball then ends up 1.5 to the side and level with the camera, which is a clean thing to assert.

The speed and scale numbers go together. I shrink the tunnel element length from 3 to 1 and bring the speeds down to 1.5–2.5, with acceleration 0.1 and speedStep 0.3, so the pace fits the smaller tunnel. Slower travel scores far less distance, so kScoreDistance rises from 1 to 100 to keep distance worth something. I pull the ball in from z 4 to 2 so it stays on the tunnel close ahead of the camera. I move the pickup row to x 0.5 so an unsteered ball runs through the pickups, and a rolled ball misses them. I keep all of this as level data rather than changing defaults inside the components, because the builder is where this level's tuning already lives.

For the rolling sound I build a dedicated "BALLROLL" child AudioSource with playOnAwake and loop set, instead of going through Sound. ManageBallSound then only varies pitch between 0.8 and 1.5 on a source that is already playing. Other pieces move along with this. SpeedManager.DecreaseSpeed clamps to minSpeed, which would raise a speed that a door hit already dropped below the minimum, so it must never raise the speed. PlaySound without a volume should play at volume 1, not at whatever volume an earlier call left on the source.

Edge cases are part of the design. Roll must freeze while the in-game menu shows, since the update returns early then. Tilt must not leave the ball rolled after a replay. A tilted run that misses every pickup must end on the clock without losing the shield, and still post a large distance score. A door hit followed by a one-step decrease must leave the speed at 0.3 of minSpeed. The job tests also need longer run times, because the slower camera covers less ground per second.

Tests should pin these down. After half a second at full tilt, the ball sits 1.5 to the side and level with the camera. The offset holds while paused and returns to (0, -1.5) after replay. A steered-away run ends in game over with timer 0, the shield intact and a score above 5000. The ball's rolling source should be playing at run start. Extra time after a louder PlaySound call should leave BALLTAKE4GEMS at volume 1.